Copying spell-check settings onto an existing settings object leaves things in a broken state. When the custom dictionary file differs, the dictionary created for the copy has no word cap, and changes to its word list go unnoticed because nothing is listening. If the target has no autocorrect table yet, applying a copy fails outright. Separately, realtime as-you-type checkers whose dictionary already matches the file stay deactivated after a dictionary update. Applied copies should behave like settings set directly, and checkers should come back whenever underlining while typing is on.

ApplyCopy copies fields from another SpellCheckSettings onto this instance. For the autocorrect table, it calls mAutocorrectTable.Reset(copy.mAutocorrectTable) so that this object keeps its own table reference. It never checks whether mAutocorrectTable is null, so a target that has never had a table throws. When the custom dictionary path differs, ApplyCopy builds a new UserDictionary from the path alone. Its own comment admits that this passes no word limit and attaches no ListChanged handler, unlike the CustomDictionaryFile setter and the lazy CustomDictionary getter. The old dictionary's handler also stays attached, because nothing detaches it.

For the table, I keep the Reset path when a table exists, since the comment says the reference held here is not replaced. When the field is null, there is nothing to preserve, so I assign the copy's table directly. I could create a fresh empty table and Reset it instead, but I would have to check that constructor first. Assigning directly also matches how mDictionary is already taken from the copy. The catch is that both objects then share one table. That deserves a note, but it is the smallest fix for a target that had nothing before.

For the dictionary, I make ApplyCopy do what the setter does. If a dictionary exists, I detach mCustomDictionary_ListChanged from it. Then I build the new one with SpellCheckSettings.CustomDictionaryWordLimit and attach the handler. I could call the setter itself, but it probably also refreshes the checkers, and ApplyCopy already leaves refreshing to a later step. Calling it would risk a double refresh and would bypass the suspended-update handling that ApplyCopy relies on. Copying the handler wiring keeps those steps separate. The doc comments on mCustomDictionaryWordLimit and on the ListChanged handler need updating to name ApplyCopy as another place that creates and replaces dictionaries.

The dictionary update code also has a bug. For each realtime checker, it calls ayt.Deactivate() first. It only reactivates the checker inside the branch that reassigns UserDictionary, which runs when the checker had no dictionary or one bound to a different file. A checker whose dictionary already matched stays deactivated even when UnderlineWhileTyping is true. I move the reactivation out of that branch so every deactivated checker is reactivated when underlining is enabled. The comment on the reassignment needs to stop claiming that reactivation is tied to it.

For edge cases: if the paths are equal, the dictionary block is skipped and nothing changes, which is correct. If the old dictionary is null, which can happen before the lazy getter runs, the null guard skips the detach. It is worth confirming that the UserDictionary constructor taking a path and a limit exists with that argument order, since the setter appears to use it.

Tests should check several things. ApplyCopy on a target with a null table should not throw and should end up with the copy's table. ApplyCopy on a target with a table should keep the same table instance. After ApplyCopy with a different file, the dictionary's word limit should be the constant, and a ListChanged on the new dictionary should reach the handler while one on the old dictionary should not. Finally, a realtime checker already bound to the current file should be active again after an update when UnderlineWhileTyping is on, and inactive when it is off.